In the study-order hints in `PosManager`, the local variable names don't match the buttons they hold. The BtnCap and BtnCar buttons are called `cup` and `milk`, and the iced Americano button is called `ameises`. Anyone reading this code will misread which drink each hint refers to. The names should clearly say which drink each button is. Behavior should not change.

In the switch that sets up study orders, case 0 fetches the buttons for ObjectInfo.BtnCap and ObjectInfo.BtnCar through GameMgr.GetInstance().GetHintObject and casts them to ThrowObject_Button. It stores them in locals named `cup` and `milk`, adds each with AddStudyOrder, calls OnHint on each, and then sets orderType to 1. Case 1 does the same for BtnAmeIce with a local called `ameises` and sets orderType back to 0. The logic is fine. The names are the problem: "cup" and "milk" suggest ingredients when the enum names point to drink buttons, probably cappuccino and caramel, and "ameises" is an unclear spelling of the iced Americano.

I'll rename them to `cappu`, `caramel` and `ameIce`, following the ObjectInfo enum names so the link is obvious. These are locals scoped to each case block, so nothing outside the method references them and no other files need changes. The calls, their order and the orderType toggling all stay exactly the same, so no new test is needed. The existing tutorial flow, with cappu and caramel hinted first and then the iced Americano, should behave as before.